When Android recreates the CoatDry fragment, for example after the process is killed or the configuration changes, it uses the parameterless constructor. The activity, DC type, inspection record id and edit type are then unset, so the screen cannot load its record and the camera and header calls fail. The recreated fragment should restore those values and work like a freshly built one.

Today the only way CoatDry gets its context is the four-argument constructor. It stores the activity, `_mDCType`, `InspectionRecordId` and `EditType`, and casts the activity to `SequentialInspectionProcess`. The doc comment says plainly that the parameterless constructor leaves the activity, record id and edit type unset. That matters because the framework rebuilds fragments through the empty constructor, so on recreation everything the controller setup in `OnCreate` depends on is missing. The standard fix is the Arguments bundle, which the system saves and restores with the fragment. I'll have the full constructor also write the type, record id and edit type into a new Bundle. In `OnCreate`, when `_mActivity` is still null and Arguments exist, I'll restore those fields, take the activity from the fragment's `Activity` property and redo the cast. The activity itself can't go in a bundle, and the attached activity after recreation is the new instance anyway.

Guarding on `_mActivity == null` means a normally constructed fragment keeps its constructor values untouched. `GetString` can return null, so the edit type falls back to an empty string, while a null DC type stays null, which the nullable parameter allows. The cast can still fail if the host is a different activity, and later camera and header calls depend on it, so the comment should say so. A test should recreate the fragment, for example by rotating or with "don't keep activities", and check that the record id and edit type come back and the record loads.